When a channel's KO is filled from the XML description, the code fetches counts it never uses. In the loop over mandatory parameters it fetches the mandatory-parameter count, and it fetches the total dependent-parameter count, and both results are thrown away. The values sit in unused locals, which clutter the code, trigger compiler warnings and do needless XML lookups on every parameter. The goal is to remove this dead work without changing how channels are filled.

In this method the loop over the `entryNum` mandatory parameters calls `XML_Get_nombre_ParamObligatoire(XML_index, Ind_KO_XML)` into `i` on every pass. That value never changes with `j` and is never read. Further down, once the default value is matched, it calls `XML_Get_nombre_ParamDep` into `ind`, and nothing reads `ind` either. The count that matters comes from `XML_Get_nombre_DependentParam_for_1_value`, and that is what feeds `nb_ParamDep` and bounds the `DepNum` loop. The method already uses its own `for (int j ...)` loop variable, so the outer `i` serves no purpose. I'll drop both calls and take `i` and `ind` out of the declaration, keeping `Indsearch`, `entryNum` and `ind1`.

Removing the calls only changes behaviour if those getters have side effects. They look like pure lookups, but I still need to check that neither one caches or advances XML state. The sibling method that fills the KO the same way has the same dead pattern: `z` in the loop, and `nb_valid` in the default-value branch. I'll clean that up in the same pass so the two stay parallel. A test should load a KO that has list-type mandatory parameters with dependent parameters. It should confirm that `nb_ParamDep`, the Tab_Param descriptions and the min/max values come out the same as before.